In the declaration form, choosing a value through the "ИМ" fan-out fills the country fields along with currency and rate, but field 36.2 is not refreshed afterwards. It keeps a stale value until the user touches field 11, 15a or 34 again. The same gap exists on the other pick path that updates fields 22 and 23. Separately, the currency for fields 22 and 23 is decided by case-sensitive text. "россия" or a euro-zone country typed in lower or mixed case falls through to USD. Both problems give wrong defaults on the declaration, and both should be fixed.

Right now `Txt36_2Change` only runs from the block that follows every branch of the pick handler. That block checks whether `_Txt` is `txt_11_TradingC`, `Txt15aCcode` or `Txt34_Code_O_C`. In the "ИМ" fan-out, `_Txt` is `txtCountry2`, so 36.2 is skipped, and the comment there even says so. I could add `txtCountry2` to that trailing condition. But that would probably also fire 36.2 on ordinary country-2 picks outside the fan-out, which widens the behaviour more than intended. Instead I will call `Txt36_2Change` inside the fan-out branch itself, after the currency update, and update the comment to match. The second pick path, which conditionally runs `Update22_23Txt` and then forwards an Enter to `Shared_KeyDown`, gets the same call before the forwarded key.

For the currency, `Update22_23Txt` compares `txt.Text == "РОССИЯ"` and uses a plain `EUROZONCITY.Contains`. Both are exact, so any case difference yields USD. I will compare "РОССИЯ" with `StringComparison.OrdinalIgnoreCase` and pass `StringComparer.OrdinalIgnoreCase` to `Contains` for the euro-zone list. Ordinal ignore-case handles Cyrillic letters. I will not rebuild `EUROZONCITY` with a case-insensitive comparer, because other callers may rely on its exact matching. That choice means `Contains` here is the LINQ overload, so `System.Linq` needs to be in scope; that still needs a look. Whitespace is not trimmed, so padded text still gives USD. Partial typed text also still gives USD until the full name is typed, and the comment in the typing handler should just drop the word "exact".

`USDCTY` in the utilities file keeps exact comparison, so its doc comment must no longer claim it matches the same way as `EUROZONCITY`. Tests should pin down three things. Lower- and mixed-case "россия" should give RUB, and a mixed-case euro-zone name should give EUR. An unknown name should still give USD. A fan-out pick should leave 36.2 recomputed.